When the ISAUTODISTINGUISHTARGETCARD or IMPORTCREATEPERSONBYPHONE entry is missing from t_sys_setting, import acts as if the feature were switched off. It no longer picks target cards automatically, and it no longer creates persons from phone numbers. Both should default to enabled when no value is configured, so installations without these settings keep the intended behaviour.

Both settings are read with GetModelList<string>(...).FirstOrDefault(), so a missing row gives null. The locals isAutoTargetCard and isCreatePerson start at true, and the intent is clearly that true is the default. The value is then passed straight to bool.TryParse with the local as the out argument. TryParse always writes its out parameter and writes false when parsing fails, so a null or empty string silently overwrites the default with false. That is the cause.

The smallest fix is to call TryParse only when the string is non-empty, which leaves the true default alone when the setting is absent. I'm applying this at both places the pattern appears. A test should pin down that with no row, or an empty VALUE, both flags stay true. With "True" or "False" stored, each flag should follow the stored value. The same read-and-TryParse pattern may exist elsewhere in the project, and that still needs a look.